Validating a batch of devices crashes when the same object id appears more than once, for example when an id is listed both as a device and as a consolidated device. Duplicates should not abort the run; the id should simply keep its most recent validation result.

Right now the loop records each device's validity with retVal.Add((int)gObId, bFlag). In aggregate mode, when the parent passes, it also adds each consolidated device through retVal.Add((int)consolDevGObjId, bFlag). A Dictionary's Add throws on a key that already exists. So an id that repeats in the input, or that shows up as both a device and a consolidated device, throws and ends the whole validation. The existing comment even admits this. Guarding with ContainsKey before adding would keep the first result. I would rather use the indexer, retVal[key] = bFlag, which overwrites, so the latest result wins. That matches the order validation actually runs in and needs no extra branch.

Both call sites need the same treatment, and the comment should now state last-wins semantics. Callers probably only read per-id results, but they deserve a quick look for any assumption about count. Tests should cover a duplicated device id, and an id that is both a device and a consolidated device under aggregate mode. They should assert that no exception is thrown and that the stored value is the last one computed.